Checks like "does this expression have a tag binding" are wrapped in explicit interface casts across the graphics objects, and some value comparisons carry needless nullable casts. This adds noise and hides intent. The code should read directly, with behaviour unchanged.

Across the graphics objects, code asks whether a property is tag-driven by casting its `LogicalExpr` to `ILogicalUnit` before reading `HasTagExpression`. Sometimes the cast is fully qualified as `Kernel.Logic.ILogicalUnit`. The casts are probably redundant now, because the type of `LogicalExpr` appears to expose `HasTagExpression` directly. I still need to check that on the declaration before dropping them. The same applies to `((ICloneable)itm).Clone()` in `MultiTagViewer`. In `GAbstractGraph`, the legend width and height checks cast `Value` to `double?` before comparing with `InitialValue`.

I'll keep every null guard exactly as it is and only strip the casts, so each condition keeps its meaning. For the legend, C# lifts `!=` to nullable when one side is `double?`. A null initial value still counts as a change, so the result is the same, but the nearby comment about "the cast" would then be stale and needs a look. Each call site can change on its own. A test should confirm that tag-bound titles, tooltips and selected indices keep their live values on init, and that legend size resets when the initial value is null.